The linearisation table dialog misbehaves in three ways. On a PC whose locale uses a comma as the decimal separator, rows go to the device with commas, which it does not read as decimals. When a row cannot be parsed, the status briefly shows ERROR and then ends as OK, hiding the failure. And a table with only one valid row cannot be sent, because the send button is disabled. The dialog should always send point-separated numbers, leave ERROR showing when any row failed, and allow sending a single-row table.

The send loop already has each row's frequency and k-factor as decimals (`freq_n`, `kfactor_n`) and checks `kfactor_n > 0`. It then builds the strings for `sendSetLTCommand` from `row.Cells[1].Value.ToString()` and `row.Cells[2].Value.ToString()`. That formats with the current culture, so a German or French PC sends "1,5". I could swap separators in the cell text, but formatting the decimals I already hold with `CultureInfo.InvariantCulture` is simpler and always gives a point. The same locale issue also needs fixing where the form parses the device's replies and in `sendSetCommand`, so values go both ways with a point.

For the status, an unparseable row sets ERROR and sends -1 for that index. After the loop, though, `updateSettingsStatus(OK)` runs unconditionally and overwrites the ERROR. I will track whether any row failed and end on ERROR in that case, and on OK otherwise. Rows after a failure are still sent as before. Only the final status changes.

The send-button check disables sending when `lastValid_index < 1`, and its comment says this covers "one valid row or none". A lone valid row at index 0 also gives an index of 0, so it cannot be told apart from an empty table by the index alone. I will also require `LinTableData[0].kFactor <= 0` before disabling, which keeps a single valid row sendable. I should check how `lastValid_index` is computed for an empty table to confirm that pairing the two conditions covers it.

While in the add-row prompt, I noticed it is shown with `ShowDialog` and never disposed. I will copy both text boxes' values into locals, dispose the prompt, and then parse the copies, so nothing reads a disposed control. That parse still uses the user's culture, which suits typed input. Tests should cover the following: a table sent under a comma-decimal culture produces point-separated values; one bad row leaves ERROR as the final status; a single valid row keeps the send button enabled; and an empty table still disables it.